When a pond is connected at a conduit's downstream (stop) headwall node, the invert used for that node is taken from the conduit's start-end control structure setting. It should follow the stop-end control structure, so that the downstream invert is correct.

In this branch we have already determined that the upstream pond id equals nodeId, the headwall node. We then return an invert at stopNodeId, so this is the conduit's stop end. The check, though, calls Physical_HasStartControlStructure. When a structure exists, it fetches Physical_StartControlStructureID and passes StructurePositions.Start to GetLowestInvertInControlStructure. The start end's structure therefore decides both whether we use the link's own invert and which structure's lowest invert we return at the stop node. That is a copy-paste mismatch.

The fix keeps the stop end consistent throughout. It checks Physical_HasStopControlStructure, reads the id from Physical_StopControlStructure, and passes StructurePositions.Stop. I leave the plain GetConduitInvertAtNode fallback as it is. It is probably worth checking the matching start-node branch for the same slip. A test should cover a conduit with a control structure only at its stop end, with a pond at the stop node. It should assert that the lowest invert of that structure is returned, and not the link invert.